The SmoothFollow camera update is hard to read because its locals have meaningless names like target, target1, y, y1, y2 and quaternion. One of them, target, even shadows the target field. I want the follow logic renamed so each value says what it holds: the desired angle and height, and the current, damped ones. Camera behaviour must stay exactly the same.

Today the update method takes the target's yaw and its position.y plus height. It then lerps the transform's current yaw with Mathf.LerpAngle, scaled by rotationDamping times deltaTime, and lerps its current y with Mathf.Lerp, scaled by heightDamping times deltaTime. Next it builds a yaw-only Quaternion.Euler and places the camera at the target position, pulled back by rotation times Vector3.forward times distance. Finally it overwrites position.y and calls LookAt(target). The maths is fine. The names are the problem: a local float called target sits next to this.target, and y, y1 and y2 hide which is an angle and which is a height. y2 is a pointless copy of y1.

I'll rename to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'll also drop the y2 copy and assign currentHeight directly. That is the only structural change, and it's a no-op. I'm keeping the statement order, the repeated transform.position writes, and the copy-modify-assign of the position struct. Folding them together would tempt me to change behaviour in a rename-only pass. The same kind of cleanup is going through the other scripts too (TriggerScript, TrannyScript, the marshaller adapters, the park load code), so this stays consistent with them. To check, the camera's position and rotation per frame for a fixed target and deltaTime should match before and after.